The missions tests' setup for a new save played from the main menu is one of several hand-copied versions, each resetting a different set of game statics. It leaves in-race, in-mission and level-loading flags untouched, so a test that ran earlier can leak into these. One shared, complete setup is wanted.

Today MissionsTests.Play1 clears START_RACE_FROM_MENU, RESTORE_RACE, TRAFFIC_MODE and SPEED, runs Play.FirstRun, saves only int values and taps PLAY. It never clears GAME_MANAGER.IN_RACE or IN_MISSION, or MENU_MANAGER.LOADING_LEVEL. So if an earlier scene-1 test left those set, a missions test starts in the wrong state. The props, game, races and jobs tests each carry their own copy with their own gaps. I'm putting the fullest reset into Play: GameSave does the reset, the first run, the taxi and the keys, and Game also presses PLAY and checks for scene 1. MissionsTests.Play1 keeps only the statics that are its own, SHOW_WORD, SHOW_WORD_TODAY and ADD_PROGRESS, then calls Play.Game.

The keys become (string, object), so missions tests can pass float or string values. The behaviour does change: these saves now have CAR1 bought, which they did not have before. The missions tests still need a look to be sure none of them depends on having no taxi. A good check is to run a missions test right after a race or mission test in the same process and confirm it still lands on the farm in scene 1.